The members of the shared enums have been renamed. GSTTaxSlabEnum's "None" is now "NoTax", and GroupByEnum's "Products" is now "Name". This view model, which creates new products and exports the product list to CSV, still uses the old names, so it no longer builds. It should use the new names and keep its current behaviour. A new product should still open with an unset tax slab, and the export should still compute closing stock per product.

This view model uses old enum names in three places. When it creates a new ProductListEntity, for either store type, it sets GSTTaxSlab to GSTTaxSlabEnum.None, which marks the slab as unset so the user picks one in the edit window. In the CSV export it builds an InventoryDetailsViewModel for each product with GroupByEnum.Products to get that product's closing stock. Both members have been renamed in the enum definitions, so I point the code at GSTTaxSlabEnum.NoTax and GroupByEnum.Name. I keep the logic as it is and add no aliases. The edit view model removes NoTax from the picker list and checks for it before it applies the default slab, so NoTax has to stay the "unset" marker here. I still need to confirm that GroupByEnum.Name groups per product in InventoryDetailsViewModel, since the export relies on that.

Other files need the same kind of update: the authentication, payment, invoice, tax-included and discount enums, and the transaction totals code, which now treats a body slab of NoTax as "use the product's slab". Renaming members also changes their ToString() values. Any saved setting or XML attribute that stores an old name probably needs checking, such as "DefaultTaxSlab", which goes through Enum.Parse and would now throw on "Nill". A test should check that a new product starts at NoTax and is given the configured default slab, and that the export still returns closing stock for each product.